The quick access toolbar settings code uses the name "VALRAZO" throughout: in the stored-ids type, in the configuration methods that read, write and clear those ids, and in parameters and comments. The name is unclear and does not match the "quick access toolbar" wording used elsewhere. It should read as QAT consistently, so the code is easier to follow, and existing saved configuration files must still load unchanged.

Today `SerializableSmpConfiguration` exposes `QuickAccessToolBarSetting` as a `SerializableVALRAZOIds`. It also offers `GetVALRAZOSettingsFromConfig`, `SetVALRAZOSettingsToConfig(valrazoIds)` and `ClearValrazoIdsInConfig`. The setter creates the holder when it is null and then delegates to `SetToConfig`. The behaviour is fine; the problem is the name. I'll rename the type, the three methods, the parameter and the doc comments to QAT. The helper that calls the get and set methods for the toolbar, and its region label, have to change with them. Callers of the clear method still need a look. Stray "Valrazo" comments elsewhere are worth tidying too.

The main risk is the XML format. I'm keeping the property name `QuickAccessToolBarSetting` and the inner `ValrazoIds` property exactly as they are, even though the second one is awkward. `[XmlElement]` takes the element name from the property, not from the type, so the stored element names should stay the same and old config files should probably still deserialize. Renaming `ValrazoIds` itself would break that unless an explicit element name were given, so I'm leaving it alone. A test should save a config, reload it, and also load a file written in the existing format. It should also check that passing null leaves the stored ids in place, and that passing an empty array clears them.